Several client source files carry `using` directives that nothing in them uses. In this file those are the `NBase.NObject.Resource`, `Logic.NTable.NFlyweight.NItem.Item` and `NBase.NHandler.NControl` namespaces. They clutter the headers, trigger IDE and analyzer warnings, and suggest dependencies that don't exist. The files should compile exactly as before, just without the dead imports.

This file imports three namespaces that it probably uses nothing from: `NBase.NObject.Resource`, `Logic.NTable.NFlyweight.NItem.Item` and `NBase.NHandler.NControl`. The same stale imports show up across many sibling files under `NGameProcess.NField.NFunction` and `NGameObject`, likely left behind as code moved. I am removing only the directives and leaving behavior alone. Keeping the remaining `using` order avoids churn.

The risk is a type that only one of these namespaces provides and that the code still references. It could also be an extension method, which the IDE does not always flag. Another risk is an ambiguity that an unrelated import happens to resolve. In one sibling file I swap the whole item namespace for a single `BinaryFlyweight` alias, so that file should be checked for anything else it needs from there. Here the gate is a clean compile of the whole client, with no new ambiguity errors. No runtime test is needed, since emitted code should be identical.